Stopping the agent from the Outlook client sometimes reports a failure even though the agent did stop. The agent can shut down before it sends its 202 reply, so the stop request's connection drops. The stop should count as successful whenever the agent actually stops.

Right now the method sends an empty JSON PUT to the agent's stop endpoint through a fresh HttpClient and calls EnsureSuccessResponse on the result. After that it polls with a counter and a running flag to see whether the agent has gone down. When the agent exits before writing its 202, PutAsJsonAsync throws HttpRequestException. That exception escapes before the polling starts, and the user sees an error for a stop that worked. The polling already answers the question that matters, which is whether the agent stopped. So I catch only HttpRequestException around the PUT and leave responseMsg null. EnsureSuccessResponse then runs only when a response actually came back.

I am not dropping the status check altogether. A real non-success reply, such as an error status, should still fail fast and not wait out the polling. Other exceptions, for example a timeout cancellation, still propagate. Other callers that issue a stop request should probably get the same treatment, and that still needs a look. A test should cover both cases. First, a PUT that throws HttpRequestException followed by polling that reports the agent stopped should succeed. Second, an explicit error response should still raise.